The MIDI event parser and the WASAPI sound device are full of explicit casts that do nothing: bytes cast to int or uint, ints cast to double before being divided by a double, ints cast to float before being divided by a float literal. One private helper also copies its parameter into a local only to use the local. This noise makes the parsing code harder to read and triggers analyzer warnings. I want these redundant conversions and the pointless copy removed. Parsing results, tempo and time-signature values, channel enabling, volume and buffer setup must stay exactly as they are.

The parser reads single bytes from this.Data and wraps each one in (int), or (uint) in the variable-length reader: status, noteNumber, velocity, data1, data2, metaType, numerator, denominator, clocksPerClick, thirtySecondsPerQuarter, and the channel values taken in ApplyRhythmPartSysEx. Data is probably a byte array, since a plain (uint) conversion of its elements is accepted. Byte widens implicitly to both int and uint, so every one of those casts can go without any change in value. The same holds for the masked forms such as Data[pos + 5] & 15. The & operator already promotes its byte operand to int and produces an int, so the outer (int) is redundant.

The arithmetic casts need more care, because not every cast is redundant. In the tempo calculation the numerator is already a double (60.0 times Math.Pow(10.0, 6.0)), so the divisor returned by ChunkParser.ReadBigEndianInt is promoted to double either way, and the (double) in front of it changes nothing. The (float) around Math.Round has to stay, because Round returns a double and a float local needs an explicit narrowing. In the time-signature code, Math.Pow(2.0, denominator) accepts the int argument through implicit conversion, but the (int) on the result stays because Pow returns a double. So I remove only widening casts that the compiler would insert anyway, and I keep every narrowing one.

For ApplyRhythmPartSysEx, the parameter iSrcPos is copied straight into a local named pos and never used again. Naming the parameter pos and dropping the copy gives the same behaviour, because an int parameter is already a private copy for the method. I leave iBeforeEventLen alone. Renaming a parameter only breaks callers that pass it by name, so I still need to check the call sites for a named iSrcPos argument.

The sound device gets the same treatment. In the volume setter, value / 100f already produces a float, because the int operand is promoted. The same applies to bufferSizeMs / 1000f in the WASAPI init call. For bytesPerFrame I keep the (long) on channelInfo.chans. That cast is what makes the multiplication happen in 64 bits, and bytesPerSample is then promoted to long without help, so only the second cast is redundant. Dropping the first cast instead would be the mistake to avoid.

Other files change as well, and they should follow the same rule: remove implicit widening casts, keep narrowing casts and any cast that decides the width of an arithmetic operation. I'll scan each remaining cast with that rule in mind rather than deleting by pattern.

Since nothing should change behaviour, the tests should pin down current results. A tempo meta of 500000 should still give an InitialBpm of 120.00 when it occurs at tick 0. A time signature stored as 6, 3 should still decode to 6/8. Running status should still reuse the previous status byte. Note On with velocity 0 should still be ignored. The rhythm-part SysEx should still enable the channel for a value of 1 or 2 and disable it for 0, and the copy path should still enable the target channel only when it is below 16 and the source channel is enabled. A variable-length quantity with continuation bytes should decode to the same value. On the device side, a volume of 150 should clamp to 1.0 and -20 to 0.0.